The status markers on member records cover only part of what we need. We can flag a member's Twitter status field and Facebook photo status field, but there is no matching way to flag the Facebook status field. Callers have to write that update by hand, and it drifts from the other two.

The two Twitter web methods, for plain tweets and hash tweets, also do not set up the shared database connection and engine before they run. When called on their own, their database work can use empty or stale settings.

The hash-tweet call should also stop forcing the service address to a value it never loads.

Today `fnErrorTWNew` and `fnErrorPhotoNew` are copies of each other. Each loads `UPDATE_FM_LK` from the queries file. When `strMID` is neither null nor empty, each replaces `%WHERE%` with a `WHERE M_ID='…'` clause; otherwise it replaces it with nothing, so the update hits every row. Each then substitutes `%FIELD%` with a hard-coded column (`B_TW_TWEET` or `FB_PH_ST_ID`) and `%1%` with the value, with quotes doubled by `EscapeSqlLiteral`. Finally each executes the statement and traces it. The Facebook status column `FB_ST_ID` needs exactly the same treatment. Pasting a third copy would only spread the duplication.

So I pull the body into one private helper that takes the column name, and keep the public methods as thin wrappers. The existing signatures of `fnErrorTWNew` and `fnErrorPhotoNew` stay the same, so current callers are unaffected. A new public `fnErrorFBNew` passes `FB_ST_ID`. I keep the helper private because the column name goes into the SQL unescaped. Only the wrappers, which pass fixed names, should reach it.

The two Twitter entry points each read `SM_CONNECTIONSTRING` into a local `strConnectionString`, and that local does nothing useful. The database code in this class, like the `DBReader` calls elsewhere in `SM`, goes through the shared `gszConnectionString` and `nDBEngine`. Neither entry point sets those. I'll assign them at the start, using `FTUsersConnectionString` from app settings and `DATABASEENGINE` through `GetWebConfigValue`, and drop the unused local. `int.Parse` throws if that setting is missing or not a number. I think that is acceptable, but the call site should be checked. In the hash-tweet method, `svc.Url = strService` assigns a field that this method never loads, unlike the plain-tweet method, which reads `SM_SERVICE` first. It probably carries an empty or leftover value, so I remove the assignment and let the proxy use its own address. It is worth confirming the proxy's default address is the intended one.

`EscapeSqlLiteral` has to move out of this file. `SMSocial` now derives from `SM`, so other parts need the same escaping, and a private static in one partial part is the wrong home. The helper here still calls it, so it must stay reachable from this class under the same name. Where it ends up, and with what access, still needs a look so the build holds. `SqlNameSuffix` stays where it is.

Edge cases carry over unchanged. A null `strMID` is handled like an empty one and updates all members, and that stays true for the Facebook marker too. A null `strValue` still escapes to null, and `Replace` then drops `%1%` just as before. Quotes in the member id and in the value are doubled for all three fields. Nothing changes in the query template itself.

Tests should pin down several things. `fnErrorFBNew` with a member id should produce an update of `FB_ST_ID` limited to that `M_ID`, and with an empty id an update with no `WHERE`. Single quotes in either argument should come out doubled. The Twitter and photo markers should produce the same SQL text as before. A test should also call the two Twitter entry points with a fresh instance and check that `gszConnectionString` and `nDBEngine` are set from configuration before any database call runs.